The connection test in the configuration manager reports "Test failed" even when the endpoint is reachable and the partner login is correct, because the server answers the test call with an "unknown user" error code. An accepted login should show as a successful test.

The test button calls ValidateUser on the auth server client with the trimmed login name, the password, empty user fields and noAuth set to true. It treats only ErrorCode 0 as success. The comment claims only the login is checked, but with an empty user the server checks the login and then returns InvalidPartnerUserLogin. It only gets that far once the login is accepted. So a valid setup is reported as failed, with the server's message appended.

I could add a dummy user name so the call comes back with 0, but I'd be guessing at server behaviour. It is simpler to also count InvalidPartnerUserLogin, taken from QuariVo.Constants.AuditResultCode and cast to int, as success. The server's ErrorMessage would then say "unknown user", which would confuse people. So the success text becomes a fixed "endpoint and login accepted". The comment needs fixing too. A test should check that 0 and InvalidPartnerUserLogin both show success, and that a wrong password still shows its code.